On the Clients screen, clicking the magnifier next to the search box does nothing. Typed text is searched only when Enter is pressed. Clicking the magnifier should run the same search from the first page. Separately, going back to the dashboard leaves the navigation label showing the previous screen's name instead of "Home".

In usrctrlclients, txtsearch_TextChanged reloads the unfiltered list only when the box is cleared. Typed text is searched on Enter, so the magnifier button, Button4, has no handler and clicking it does nothing. I'll add a Button4 click handler that resets PaginationControl.Page to 1 and calls GetRecords. That is the same path the existing search probably takes, so results stay consistent. Resetting the page matters: if the user was on a later page, a narrower result set could otherwise come up empty. I'll also update the TextChanged comment to mention the magnifier.

In frmmain, btndashboard_Click brings the dashboard to the front and moves the highlighter, but it never sets lblnavigation. The label keeps whatever the clients button wrote, so I'll set it to "Home" there. I'll add two tests. The first creates two clients with unique names, searches one name via the magnifier, and asserts that exactly that row comes back. The second clicks clients, then dashboard, and asserts the label reads "Home".